Saving a D03 record through this organ page fails, or stores the wrong thing, when any submitted value contains an apostrophe. Examples are a name or description such as "O'Brien" in one of the D03 fields, or in the D00 key. The statements built from these values break as soon as an apostrophe appears, so users cannot save perfectly ordinary text. Every value that ends up inside a quoted SQL literal on this save path should keep its apostrophes. The text should be stored exactly as entered, and the related updates and sync call should still hit the right rows.

Right now the handler splits `urlParms` on commas and assigns each piece straight into `D00`, `D0301`, `D0304` and the rest of the D03 and BJXD fields. It then builds several statements by plain string concatenation inside single quotes. These are the reset `update d03 set d0399 = 0`, the `where` clause on D00 and D0301, the `insert into D03`, the `update c05 set c0524=0` keyed on `C0501B`, and the `SYND03 @D00 ='...'` command passed in `operArray`. Any apostrophe in a value closes the literal early, so the statement is malformed and the save fails partway through.

The data layer here takes finished SQL strings. `DataSource.ExecuteNonQuery` gets a string, and `ExecuteNonQueryLst` gets an `ArrayList` of statements. Moving to parameterized commands would mean changing that data layer and probably its other callers. That is a much bigger change than this bug calls for. So I'll stay with the existing style and double each single quote, which is the standard way to write an apostrophe inside a SQL string literal. The stored value then comes out as the user typed it.

The D03 field values are only used inside these SQL literals on this path, so I can escape them right where they are read from `arrparms`. `D00` is different. It also goes to `InfosetData.Get_IDValue("D03", D00)` and into `pkArray` for `DoObbevik`, where it probably acts as a key value and not as SQL text. Escaping `D00` itself would send a doubled-quote key to those calls. So I'll keep `D00` raw and add a separate escaped copy, `D00Sql`, for every place D00 is pasted into a quoted literal: the d03 reset, the `where`, the insert, the c05 update and the `SYND03` command text. I still need to check `Get_IDValue`, because if it builds its own SQL from the raw value it has the same apostrophe problem internally. That would be a separate fix in that class. The `where` string also needs a look at how it is used further down. Since it is built from the already escaped values, it should now be consistent with the insert.

There are edge cases this does not cover. A value containing a comma still splits into the wrong slots, because the parameter string is comma-delimited. Doubling quotes does nothing for that, and it needs its own encoding decision. An empty value stays empty. A value that already arrives with doubled quotes would be doubled again. That is correct as long as the client sends raw text, which I expect it does. `xh` and `uuid` come from the server and hold no user text, so they need no escaping.

Nothing else in this file should need to change beyond the statements listed. The `recordids` handling and the handle-type arrays for `DoObbevik` stay as they are. The `SYND03` call now receives the escaped D00, so whatever executes that command text gets a well-formed literal.

A test should save a record where a field such as `D0301` or `D0304` contains an apostrophe. It should confirm that the insert succeeds and that the stored value has a single apostrophe. It should also confirm that the `where` lookup on D00 and D0301 matches the new row. A second case should use a D00 containing an apostrophe. There the d03 reset, the c05 update and the insert should all affect the intended rows, while `Get_IDValue` and `pkArray` still receive the unescaped key.